On the spot listing sockets, trade messages for pre-trading symbols are not always processed. So the first trade may never switch a symbol to Trading. Every non-empty message on a listing socket should be read as a trade. Messages that carry no symbol should be ignored rather than looked up.

Right now ProcessListingMessage first calls AsterMarketDataProviderHelper.ExtractStreamValue on the raw bytes and returns early if that yields nothing. Listing sockets probably send plain trade payloads, not combined-stream envelopes, so the extracted stream value is likely empty and the message is dropped. When that happens the first-trade transition never fires. The extracted value isn't used afterward anyway, because deserialization already runs on data itself. I'll drop the extraction and guard only on an empty buffer. That matches the existing comment that any message on a listing socket is a trade.

Since arbitrary messages now reach the deserializer, some (for example acknowledgements) may deserialize into an AsterTradeMessage whose Symbol is null. Indexing Storage with a null symbol would be wrong. So the condition becomes tradeMessage?.Symbol != null rather than just a null check on the message. A test should feed a bare trade payload and assert the symbol switches to Trading. It should also feed a non-trade JSON message and assert nothing happens and nothing throws.